Connecting a COM port to an enclosure that the monitor already shows over SATA does not cleanly hand that enclosure over to the serial link. The enclosure's code name can end up in the list of devices to connect twice, once for SATA and once for RS232. Monitor ticks then risk flipping between the two entries instead of staying on the port. After choosing the port, the main window should keep showing the enclosure as RS232 on that port, with its serial temperature, tick after tick. Choosing the same port again should be refused as already connected.

ConnectProcess builds a SettingPort from the detection lists at Global.COMportSelectNumber and appends it to Global.WannaConnectList. It does not check whether that list already holds an entry for the same code name. When the enclosure was first picked up over SATA, that entry is probably already there. Adding the RS232 one leaves two records for one device. Which one the monitor tick uses is then a matter of list order. The simplest fix is to drop any entry whose CodeName matches Global.ARAIDcodeNameList[Global.COMportSelectNumber] before adding the new one. That way the newest way of reaching the device wins. I could instead skip the add when the code name is present, but that would keep the stale SATA record, which is the one I want replaced. Editing the existing entry in place would mean copying every field by hand.

The test should walk through the real dialog. First I press Connect with nothing selected and expect "Select a COM Port Please". At that point the list must still hold only SATA entries. Then I select the port and connect. Over several monitor ticks, Label_TransferMode must read RS232, Label_SerialPortStatus must show the port, and Label_Temperature must show 38℃ rather than the SATA reading of 30. After the ticks, WannaConnectList must hold exactly one entry with the enclosure's code name. Opening the dialog again and choosing the same port should bring up "The COM Port already connected".

Two helper changes come with this. Message boxes under Mono are forms that keep their text in a private field, so I need a small reflection-based check for whether a message shows a given text. Also, Reset should set Global.TemperatureInfo back to true. Otherwise an earlier test could hide the temperature label and make this assertion depend on test order.